When a spawned item is still active and gets picked again for a new spawn, it moves to its new position with a second rotate coroutine stacked on the first. Each respawn of a live item makes it spin faster and leaves an extra coroutine running. A respawned item should keep one steady rotation.

SpawnItem loops until CheckDistance(item, player, 30) passes. It then activates the item, places it 30 units ahead of the player and always starts RotateItem(item), and it reschedules itself with timeSpawnItem * Random.Range(1f, 2f). Because the item can still be active from an earlier spawn, the unconditional StartCoroutine adds a second rotator to an object that already has one. The fix is to read item.activeSelf before calling SetActive(true) and start RotateItem only when the item was inactive. Reading it after activation would always give true. I keep this check at the call site rather than trying to stop the old coroutine, since the existing rotator is still valid and can keep running.

This probably depends on RotateItem ending, or becoming harmless, once the item is deactivated, so that an inactive item has no rotator left. I still need to check that. For tests, a respawned live item should have one rotation rate, and pickup assertions should accept an item that has already returned from the pool at a new spawn point.